The SDK bridge coroutines that wait for WeChat login, WeChat share, location, SDK login, QQ login and native share results all check and reset the request's network state against a bare `0`. The SDK request class does the same when it starts a request and when it times out. Nothing in the code says that 0 means "no answer yet", so readers have to rely on comments, and a mistyped number would go unnoticed. The "no answer" state should be referred to by a clear name everywhere, with no change in behaviour for callers or the native SDK.

Each `WaitFor_*` coroutine in `MInterfaceCommon` spins with `yield return null` while its state object's `NetState` equals 0. It then reports success or "error!" to the callback and sets `NetState` back to 0 so the next request starts clean. The request class in `GameCenterSDK` uses the same sentinel. It is the field initializer, it is what the state is reset to when a request is accepted so a poller does not read the previous result, and it is what the state is set to in the timeout path. So "0 = no answer" is a rule shared across two files, and only comments state it.

The fix is to name that value and use the name at every site, not just tidy the coroutines. I'll use `ENetState.NONE`. The field `netState` stays an `int`, and it is assigned `ENetState.NONE` directly. So `NONE` has to be an integer constant, not a C# enum member, which would need a cast at every site. Turning `netState` and `NetState` into a real enum type would be stricter. But it would widen the change to every place that sets or reads the state from native results, and those places still need a look before I commit to that. A named constant keeps the `int` contract and removes the magic number now. Leaving the literals and adding comments is what the code does today, and that is the problem.

The constant has to be 0. Anything else changes real behaviour in several ways. It changes when the coroutines stop waiting. It changes what "timed out" looks like to a poller that sees `runState` back at 0 and `netState` still at the none value. And it changes the starting value of a fresh request object. I am keeping the meaning exactly as it is. The coroutines still leave their loop on any state other than none, and they still reset to none after calling back. The timeout handler still runs on a thread-pool timer thread, and I am not touching that. I also need to check for other places that compare `NetState` or `netState` against 0 or assign 0, probably in the state-setting code. Any I miss would still work, since the value is the same, but they would break the consistency this change is for.

While I'm in the SDK result handlers, I'll also inline the temporary `ret` variables. The location, QQ login, SDK login and WeChat login handlers each build a new `MDataMapInfo` or `MDataPlayerInfo` and store it straight into `MCallSDKData.getInstance()`. The guards stay the same: `BaseSwitchHead(...) == 1` and, for the logins, `!resultInfo.Contains("error")`. The whole object is still replaced, not merged.

A test should fix `ENetState.NONE` to 0. It should check that a fresh request reports the none state, that accepting a request resets it to none, and that the timeout path leaves it at none with `runState` at 0. For the coroutines, a test should check that a pending state keeps them waiting, that a non-none state invokes the callback exactly once, and that the state reads none afterwards.